The registry tests clean up by deleting HKCU\LanleTro and HKCU\Software\LanleTro outright. On a machine where the application is really installed, running the suite wipes the user's actual settings. Tests should remove only the keys that they or the code under test created, and leave existing keys alone.

The move-helper test, the language test and the plugin-data test each wrap their body in try/finally and call DeleteSubKeyTree on the LanleTro paths whether or not those keys existed beforehand. TestScope already handles this for keys a test creates itself. Its CreateKey walks the path's ancestors and probably registers a cleanup only for the first one that is missing, then creates the key. That does not help when the code under test creates the key: RegistryMoveHelper.Move writes Software\LanleTro and SavePluginData writes under PluginsKey, and the test never calls CreateKey for those paths.

So I'll split CreateKey. A new Key method does only the ancestor check and registers the cleanup. CreateKey calls Key, then creates the key. Key has to run before the production call, because it decides what to delete based on what exists at that moment. The three tests then use a TestScope, mark or create their paths through it, and drop the finally blocks. The language test still resets Langs.LangName, and it now compares against Langs.AllowedLanguages instead of a hard-coded list. To check the fix, pre-create an unrelated value under Software\LanleTro, run a test, and confirm the value is still there afterwards.